The download helper still reads its timeout and maximum file size from the old Client configuration section. The rest of the project now keeps shared HTTP settings under the System section. Downloads should use those same System-level settings so that timeout and size limits are set in one place and behave the same as the other HTTP callers.

This download routine sets request.Timeout, in milliseconds, from Client/DownloadTimeout. It then compares remote.ContentLength against Client/MaxDownloadFileSize before it writes the stream. The configuration keys are being consolidated across the codebase. The proxy manager now reads its settings from SectionDef.System, and the web service handler and the GalnoVo HttpRequest take their timeout from System/SoapHttpTimeout. If this file keeps reading the Client keys, it probably no longer matches the current SectionDef/ParamDef definitions, or at least it drifts apart from the other callers.

I'll point the timeout at SoapHttpTimeout and keep a download-specific key only for the size limit, now MaxDownloadFileSize under System. A separate download timeout would bring back a duplicated setting. SoapHttpTimeout still needs a check that its unit is milliseconds, as WebRequest.Timeout expects. The less-than-or-equal size check stays as it is, including how it handles a ContentLength of -1. A test should confirm that both values come from System and that a file larger than the configured limit is not written.